The SimpleIps message handling builds its `ResultCmd` error replies with bare integers: 1016 for a timeout or malformed XML, 1024 for an oversized job, 1017 for an unknown command, and 1013 for unexpected failures. Nothing at these call sites says what each number means, so a reader has to look the codes up elsewhere. A typo could also slip through and send a client the wrong code. These sites should name their codes through the shared error-code definitions that the rest of TIPSSystem uses. The values clients receive must stay exactly the same.

Today this file sends `ResultCmd` replies with literal codes in six places. In both timeout paths, the reader-side check guarded by `_watchdog.TimeoutReported` and the watchdog check on `_watchdog.Expired`, it sends 1016 with the text "Timeout". It sends 1024 when a job exceeds 2 MB and 1016 with line and position details for a malformed XML message. It sends 1017 with the exception message for an unrecognised command, and the outer catch sends 1013. The numbers are correct, but nothing at the call sites explains them. The same codes are also scattered as literals across SimpleIps and DynamicData, for example in the job-saving logic, the `CorrupedJobException` constructors, and the DD error path.

`ErrorAndWarningCodes` already exists; `GetDescription` is called on it. I am switching every site to its named members, so this file should match the others. I expect `INVALID_XML_ERROR` to be 1016, `XML_JOB_EXCEEDS_2MB` 1024, `UNKNOWN_COMMAND` 1017 and `UNEXPECTED_ERROR` 1013. I still need to confirm each value against the class, because a single wrong mapping would silently change what clients receive. The constants also have to be `int`-compatible constants for the `ResultCmd` constructor. I could add local private constants in this file, but that would duplicate the table and let the two copies drift, so the shared class is the right choice.

One point is unclear. The timeout replies carry code 1016, which is the same code as invalid XML, so the honest mapping is `INVALID_XML_ERROR` with the "Timeout" text. That reads a little oddly, but changing the code would change wire behaviour, and that is outside this task. I am leaving the reply flow as it is: the ack is still sent first, and `parser.Reset()` still runs after the unknown-command and outer-exception replies. Only the code arguments are rewritten.

A test should feed an oversized job, a malformed XML message, an unknown command and an induced exception through the handler. It should assert the exact numeric codes 1024, 1016, 1017 and 1013 on the replies, plus 1016 on a watchdog timeout. It should also assert that only one timeout reply goes out per stall. That pins the constant values so a later edit to the shared table cannot quietly break the protocol.